The drawing tools toolbar does not show which chart tool is active when the chart changes tools. If the option window's chart switches tools, for example to the line tool, the matching toolbar button should become checked, so that the toolbar always reflects the chart's real state.

The toolbar already has OnActiveChartToolChanged, which ends by calling updateChartToolButtons, but nothing wires it to the active option control while the toolbar is live. Probably it is only hooked up some other way, or not at all, so a tool change on the chart leaves the check states stale. I want to subscribe to ActiveOS.Control's OnActiveChartToolChangedEvent when the toolbar activates, and refresh the buttons right away so they match the current tool. On deactivation I unsubscribe.

I keep the control I subscribed to in a field. That way I unsubscribe from the same instance even if ActiveOS has moved on by the time deactivation runs, and the handler does not leak onto a stale control. A null control is allowed on both paths. A test should set the active form, activate a new toolbar, change the chart tool to Line, and check that only the button for that tool is checked. Then it deactivates the toolbar and clears the active form.